Choosing New after working on a page does not really give a fresh page. The stored data is emptied, but the form keeps showing the old headline and the old feature, bonus and testimonial entries. The page also stays tied to the file it came from, so the next Save writes over that file without asking for a name. New should leave the form looking like a blank page with Day and Time filled in. The next Save should ask where to put it, and the earlier file should stay untouched.

Today the New branch of the toolbar handler asks through issSaveFile whether to keep unsaved work. When that returns True it calls issCreateNewPage and clears fDirty. The existing test only checks the data behind the form: the Features and Fields tables are empty and txtDate holds the current day name. It never looks at what the user sees, and it never saves afterwards. So two faults go unnoticed. The controls still hold the previous page's text and list entries, and gsOpenFileName still points at the old file.

The cause seems to be that issCreateNewPage rebuilds the data set but does not push it into the controls. Open does that step with issLoadFromDataSet, which fills the text boxes and lists from the data. The simplest fix is to have New show the empty page the same way Open shows a loaded one, by calling issLoadFromDataSet after the page is created. I could write a separate routine that blanks each control by hand, but it would have to track every field and list the load routine already handles, and the two could drift apart. Reusing the load path keeps New and Open in step.

There is a catch. Loading the fresh page clears Day and Time, because a blank data set has nothing for them, while issCreateNewPage is the code that fills them. So after loading I call issCreateNewPage a second time to set those values again. The controls already show an empty page at that point, so the second build only restores Day and Time. Then I set gsOpenFileName to "" so Save treats the page as never saved and asks for a name. fDirty is cleared last, after both builds and the load, so closing right away does not prompt.

I want a comment at that spot saying why the page is built twice, since it looks redundant otherwise. I also still need to check whether anything else keys off gsOpenFileName, such as a title bar or a recent-files entry, and whether those need clearing too.

On the test side, the save round-trip test and the new test need the same setup: a headline plus one feature, one bonus and one testimonial row. I'll move that into a shared helper, FillHeadlineAndRows. In the save test the headline is now set together with the rows, and the colour is applied after all of them. SelectAll still selects the whole headline, so that test should keep working.

The New test needs to cover the whole sequence. It fills and saves a page to a temp file and records the file's text. Then it changes the title so New has something to ask about, and expects exactly one prompt, answered "No". After New, both tables should be empty, the headline box empty, and the three lists showing nothing. txtDate should hold today's day name and txtTime should not be empty, which catches a load that wipes them. Next it gives the page a title, points the save dialog at a second temp file and saves. It expects two prompts, as in the save test, to prove a name was asked for. The first file's text must be unchanged and the second file must exist. Finally, closing should ask nothing and leave the form disposed. Both temp files are deleted in a Finally block, and the form is finished there if an assertion fails before it closes.